The DayZ server browser cannot show which Workshop mods a real server runs. It only understands the plain "modCount"/"modN" rules that our test stub serves. Real DayZ servers publish their mod list as binary data split across A2S_RULES entries, so every real server looks vanilla. The launcher needs the true mod list, in load order, so that it can prepare the right mods before joining.

Today ParseRules decodes every rule name and value with ReadString, which always uses UTF-8. DayZ packs its mod list into rules with two-byte names, the chunk's index and the chunk count. Their values are arbitrary escaped bytes, not text. UTF-8 decoding turns invalid sequences into replacement characters, so the original bytes cannot be recovered, and the mod reader would get garbage. My fix is to give ReadString an optional encoding that defaults to UTF-8. Rule names are read as Latin-1, and so is any value whose name is two chars long, because Latin-1 maps each byte to one char and back without loss. Other values, such as "island", stay UTF-8 so that real text still decodes correctly. I don't want to make the whole dictionary bytes, because the rest of the rules API is string-based.

A caveat: an ordinary rule with a two-char name would also be decoded as Latin-1. That is acceptable for now. DayZSteamServerBrowser.ReadModsAsync must then turn those values back into bytes with Latin-1, join them by index, unescape them and parse the message. The test stub should answer the way real servers do: escaped 16-byte chunks sent out of order, alongside a plain rule. The tests should check the workshop ids, the names, and that the mods keep their load order.